Many engine tests open a scene and then immediately advance the engine by one frame so that the scene's scripts have run their start-up before anything is asserted. That two-line step is repeated across the driving, results, menu, road and upgrade tests. It is easy to forget the frame and get a half-initialised scene. The repetition also hides what the tests are checking. Opening a scene that is already started should be one readable step.

Right now each test calls something like Scenes.Title(), Scenes.City(), Scenes.Results(), Scenes.ModeSelection() or Scenes.CarSelection(). It keeps the returned script or component and then calls EngineHost.RunFrames(1) on a separate line before using it. The frame matters because the scene's start-up runs then. In the City test, the chosen car is only active after it, and in the results test the distance texts are only filled in after it. I want a small generic helper on the shared EngineTest base that runs one frame and hands back whatever it was given. Call sites then read as "the started scene". It has to stay generic because the callers pass the scene manager directly or a component taken from it with GetComponent. An extension on Scenes would not cover those component cases cleanly.

The argument is evaluated before the helper runs the frame, so the scene is created first and then advanced, the same order as today. Some calls ignore the result, such as the Title scene before City. Those just discard the return value. Frames run later in a test, like the music check after City, stay as explicit RunFrames calls. The same substitution applies in ResultsTests, MenuTests, RoadTests and UpgradeTests. The existing assertions already pin the behaviour, so they should pass unchanged.